The doc comments and inline comments in the market series classes (MinuteSeries, TickSeries and similar) are full of planning shorthand: work-package tags like WP0, WP0.1, WP0.2, WP1 and WP2, "rule 7" and "rule 3 / 10.3", references to engine spec sections, and constant comparisons with "the factory". Someone reading the engine code alone cannot decode these, and they will go stale as the plan moves on. Please rewrite the comments so they describe only what the code does, in self-contained terms. Keep all the real facts: bar boundaries, value conventions, layout invariants and roll behaviour. No behaviour change.

MinuteSeries builds each day's minute bars from second input. The bar boundary is sec.index / 100. The first observed price becomes OpenPrice, high and low are the observed extremes, and volume is the sum over seconds. The table rolls by keeping the last keep-on-roll rows, at least 2, and OnSecond returns the row the second landed in. The comments state all of this, but they wrap it in process notes. They say which work package defers sentiment, which one owns VWAP/CVD, and that the factory keeps 1 row instead of 2. They say the factory uses a per-SecId dictionary, that a "minute-readiness invariant #2" exists, that the copy-through columns are "rule 7", and that the minute index matches the factory's curIndex. None of these references can be resolved from the code, so they add noise instead of meaning.

The fix is documentation only. I keep every statement a maintainer needs and drop the provenance. That means keeping the baseline-mode bar definition, the in-place fill, the "≥ 2" keep-on-roll floor, the fact that the fixed baseline factor block must not shift, the copy-through contents (book levels 1–10, the four derived book sizes, identity columns), and "minute close = last second". I delete the WP tags, rule numbers, factory comparisons and the "WP1 channel consumes this" sentence.

I could also have moved the provenance into a separate design note. However, I don't want to invent a file, and the rationale behind those comparisons belongs in planning material, not in the engine. The same cleanup applies to TickSeries. Its summary drops the spec §5.1 and "ring second table" references, and CopyTailFrom's comment drops "WP0" and the "(60+2)×Factor" phrase. The statements about value conventions and the skipping of unset columns stay as they are. Other files in the set probably carry similar tags, and I should grep for WP, "rule" and "factory" to catch the rest.

Code is untouched. Column 0 is still assigned bar * 100, and the factor arrays are not reordered. No new test is needed. The existing parity and roll tests should pass unchanged, which confirms the change is purely textual.